Several pages in the EtiVo web front end use local variable names that make them hard to read. Examples are `readyShows2` with no first version, `mod` for a gigabyte divisor, `play` for a version-info snippet, a capitalised `Description` local, and a panel field called `ShowListControl1`. Rename these to say what they hold, and drop throwaway temporaries that only pass a value on. The rendered pages should behave exactly as they do now. The goal is easier maintenance.

In this page's load logic, the ready-shows list is built into a `ReadyShows` instance called `readyShows2`. Nothing named `readyShows` sits beside it, so the "2" suggests a leftover that does not exist. The free-space loop divides `info.Free` by a local `mod` set to 1073741824, which reads like a modulus when it is really bytes per gigabyte. In the newer version-status branch, a `LiteralControl` built from `statusResult.NewVersionHtml` is called `play`, which says nothing about what it holds. I'll rename these to `readyShows`, `bytesPerGigabyte` and `newVersionSnippet`.

I'm choosing plain renames rather than, say, pulling the gigabyte divisor out into a shared constant or helper. A rename keeps the work mechanical and easy to review. The arithmetic stays integer division of a long, so the "{0} - {1}gb free" text is unchanged. `readyShows` is declared locally between the `FindControl` calls for the other two lists. I need to check that no field or other local in the class is already named `readyShows`, so the new local doesn't shadow or clash with one.

The same cleanup covers the other pages. There is a `Description` local to lower-case, and a `TitleListControl` field called `ShowListControl1` that becomes `popularTitleList`. That field rename probably also needs the control's ID in the matching markup changed, or the field will no longer bind; I'll look for it. Two link loops copy `uri.Uri` into a temporary just to pass it to `Utils.GetImageLink`, and those can be inlined. None of this should change output, so the check is a build plus rendering each page and comparing free-space text, version status and link markup to before.